In the scatter plot and histogram editors, a change to a line's start or end extension in the line-style dialog does not show on the part the dialog was opened for. For the background frame, for example, the preview can instead give the frame a line width taken from another part, such as a left axis line widened just before, and the new extension never appears. For the background frame, legend frame, plot lines, sun line and the histogram's bar, trace, polygon, normal and mean lines, an edited extension should show on that part while its own line stays as it was.

Each editor has a write-back routine keyed by a case number that copies the dialog's working values onto the chart. For the axis cases the scatter editor reads `_borderWidth` and the histogram editor reads `_intField11`. A value of 0 copies the line group into `Line` and 1 copies `_lineAddEnds` or `_lineAddEndsType` into `LineAddEnds`. Any other value writes nothing. Several parts never got that switch. In the scatter editor, 319 (legend frame), 320 (plot lines), 328 (sun) and 329 (background frame) always copy `_lineGroupsData`. In the histogram editor, 49 to 53 (histo, trace line, frequency polygon, normal, mean line) always copy `_lineGroupsStructure`.

So when the dialog signals an add-ends edit for one of these parts, the routine still overwrites the part's line group and drops the extension. The line group it writes is probably whatever the last line dialog left in the shared field. After the left axis dialog widens the axis, that is the axis's line, so the frame picks up the axis width. The fix is to give each of these cases the same two-way switch the axis cases use. I will not clear or refresh the shared fields at each dialog open. That would hide the stale width but still leave the extension unwritten, and it would depart from the rule the axis cases already follow.

Values other than 0 and 1 should write nothing, matching the existing axis rule. The comments that list which cases follow that rule need updating in both editors. The histogram comment should also name 319, 320 and 329, so I need to check that those histogram cases get the same switch too. The legend frame comment says it has no add-ends variant, so I need to confirm `Legend.FrameAddEnds` exists before writing it. It is also worth checking whether the histogram's sun and other frame parts go through the same path.

The test should run for both editors as a theory. First it opens the left axis line dialog and widens the line by 4, accepting with OK. Next it records the background frame's group width. It then opens the frame's dialog and sets the start extension to 7. While that dialog is shown, it reads the live chart and checks that the frame width is still the recorded value and `BackgroundFrameAddEnds.AddToStart` is 7. Finally it cancels. For the scatter editor, the plot needs defaults and the editor must be made ready first.